Once the final boss is beaten, its health bar stays on the HUD and still reads "BossFloat 0". A beaten boss has no bar to show, so it should vanish. The test should check that the HUD clears it after the kill.

The boss test currently expects the HUD to show "BossFloat 1", then a fraction like "BossFloat 0.x", and finally "BossFloat 0". That last step writes the bug into the test: the bar sits at zero after Health(boss) reaches 0f instead of going away. Once the HUD hides the boss bar for a beaten boss, that expectation fails. I'll keep the regex for the falling part (1 down to a 0.x value) and drop the zero step.

To show that the bar is gone, I'll check the last "Fight:" line in the output after the fight ends and assert that it has no "BossFloat" at all. I use the last such line because earlier lines legitimately show the bar. This needs System.Linq for Last, which this file probably already has. The HUD code that prints "BossFloat" needs to skip it when the boss's health is 0. I still need to check that it keeps showing the bar for a living boss.